When an external login fails and the failure URL has nothing after the failure prefix, for example an empty reason, the login provider throws instead of recording the failure. Such logins should be saved as failed with an empty reason, so callers get a normal FAILED result rather than an exception.

Right now, when the URL contains LOGIN_FAILED_URL, I strip that prefix, split the rest on '&' with RemoveEmptyEntries, take element [0], and strip FAILURE_REASON from it. If nothing follows the prefix, the split gives an empty array, so indexing [0] throws before the ExternalLoginData is saved. Switching to StringSplitOptions.None fixes this, because splitting an empty string then yields one empty element. The reason becomes "" and the normal failure path runs. A leading '&' would also give an empty reason now, where before it skipped to the next segment. That seems acceptable, since the reason is defined as the text up to the first '&'. I prefer this to a length check because it keeps the expression as one line and gives the natural empty value.

A sibling provider has the same line, so I'll make the same change there and update the comment in both. The test should navigate to ExternalLoginFailure?reason= and check that the status is FAILED, the reason is "", and the failure count goes up.